The node-number plug-in misbehaves when it is activated more than once or deactivated. Activation attaches its row-copy handler again each time, so copying a row can renumber it twice. Deactivation leaves both the row-copy handler and the parent-field change handler attached, so a plug-in that has been switched off keeps reacting. Renumbering also crashes on a row that has no parent in the master relation. It can also count the row's own current number when finding the highest sibling. Activation should be repeatable, deactivation should fully detach, and orphan rows should keep their number.

Activate already removes each table handler before adding it, as the nearby comment says, so activating twice does not attach it twice. The subscription to Owner.RowCoping, though, is only ever added, so every extra activation stacks another Owner_RowCoping. Deactivate unhooks TableNewRow and RowDeleted but leaves RowCoping and the ParentField_Changed hook on the child field of the master relation in place. After deactivation those handlers still fire against a plug-in that should be inert. I'll apply the same remove-then-add pattern to RowCoping in Activate, and in Deactivate I'll unsubscribe both missing handlers.

To find the field for ParentField_Changed I'll repeat the lookup that activation probably uses. I take DefaultSource.MasterRelation, and only when it exists and has exactly one child column do I find the matching MDField in Owner.Table.Fields by column name. The activation side still needs a look to confirm it uses the same condition; otherwise I could unhook from the wrong field or find none. If Find returns null the unsubscribe would throw. If activation resolves the field the same way this shouldn't happen, but I'll keep it in mind.

The renumbering method calls GetParentRow and then GetChildRows on the result without a null check. A row whose foreign key is empty, or which has no parent, gives a null reference. The wanted behaviour is that such a row keeps its number, so I return early. The sibling scan also includes e.Row itself. When the row already carries a high number, the maximum becomes its own number and it moves up by one for no reason. Skipping e.Row means the result depends only on the other siblings: with siblings 1, 2 and 5 it gets 6 whatever it held before. I'll update the comment to say this.

Tests should cover four cases. Activating twice and then copying a row must renumber it once. After deactivation, copying a row or changing the parent field must have no effect. A parentless row must keep its value without throwing. A row already numbered higher than its siblings must get max(siblings)+1 rather than its own number plus one.